Opening the options dialog can fail in its constructor, before the form appears. It removes the tree nodes that have no category panel while looping over that same node collection. The dialog should open reliably with those nodes gone, so the options can be reached at all.

After InitializeComponent, the constructor walks this.treeViewOptionsGroup.Nodes with foreach and calls Nodes.Remove on a node whose Tag equals "FTP Servers". The comment says these nodes have no entry in CategoryPanelTypes, and selecting one would throw in GetCategoryPanel. Removing items from the collection being enumerated is the problem. TreeNodeCollection's enumerator probably either throws once the collection changes or silently skips the node after the removed one. So the constructor can fail or leave a node that should be gone. The Tag test is a reference comparison between object and a string, which only works if the same string instance is stored. I leave that as it is for now, but it is worth a look.

The fix is to iterate over a snapshot instead. I copy the nodes into a new List<TreeNode> by way of Cast<TreeNode>(), which needs System.Linq, and remove from the live collection inside the loop. Going backwards by index would also work, but a snapshot keeps the foreach and the condition unchanged. A test should build the dialog and check that it opens without an exception and that no top-level node with that tag is left. It should include a case where two matching nodes sit next to each other.